The TCP server stops accepting new connections if something goes wrong while setting up an accepted client, or if an accepted socket is already disconnected. Concurrent connects and disconnects can also corrupt the client list. The server should keep listening no matter what happens to one client, and the client list should stay consistent when clients come and go together.

In the accept callback, the server calls FSocket.EndAccept and then re-arms listening with WaitForClient only at the end of the `if (STCP.Connected)` block, after the CTcpClient is built, its handlers are wired and Open() is called. If the accepted socket reports not connected, or anything in that setup throws into the catch, WaitForClient is never reached and the listener goes quiet for good. I'll move WaitForClient to right after EndAccept so the next accept is queued before any per-client work. If EndAccept itself throws, re-arming is still skipped. That case probably covers shutdown, where re-arming would be wrong anyway.

The connect and disconnect handlers run on callback threads, and they call Add and Remove on Clients without any guard. With several clients at once, the list can be corrupted. I'll wrap both calls in `lock (this.FClients)`. I'm locking the backing field, not `this`, because the accept path already holds `this`. Any other code that iterates Clients probably needs the same lock too, and I still need to check for it. A test should open a connection that fails or closes during setup and confirm the next connection is still accepted. It should also connect and drop many clients in parallel and check the final count.